When the user switches video categories quickly, each switch starts its own background load. These loads can overlap, and whichever finishes last fills the video list. So after clicking category A and then B, the list can end up showing A's videos while B is selected. The same can happen when a load of all videos overlaps with a category load. The list should always reflect the most recently requested load, and results from older loads that finish late should be ignored.

Right now OnSelectedCategoryChanged fires FilterVideosByCategoryAsync through Task.Run and does not wait for it. The existing comment admits that two quick changes can overlap and that the last load to finish wins. Both that method and the method that loads all videos via _videoService.GetAllVideosAsync await the service call. They then use Dispatcher.Invoke to clear Videos and refill it, with nothing checking whether a newer request has started in the meantime. Completion order depends on service latency, not on request order, so a stale result can overwrite a fresh one.

I'll keep a generation counter, _categoryLoadVersion. Each load takes a new value with Interlocked.Increment before calling the service. Inside the dispatcher callback, the load compares its value with Volatile.Read of the counter and returns without touching Videos if they differ. Both loaders share the one counter, because they write the same collection and whichever one the user triggered last should win. I'm not using cancellation tokens because that would mean threading a token through the service calls. A version check stays contained in this file, and it doesn't matter whether the service honours cancellation. Interlocked is needed because increments happen on pool threads concurrently. The comparison runs on the UI thread, and only the UI thread mutates Videos, so a stale load can't slip in after the check.

One edge case stays open: IsLoading is still set and cleared by each load on its own, so a superseded load finishing can probably clear the flag while the newer load is still running. That is worth a look separately. A test should start two loads where the first returns last, and assert that Videos holds the second load's results.